The TakeResource1000 achievement text shows the collected amount wrongly once it passes four digits. When the localized text uses commas, the code puts a single comma after the first digit, so 12345 shows as "1,2345". Large amounts should show with correct thousands grouping.

Right now, when the achievement type is TakeResource1000, the code turns AmountResourcesСollected into a string. If that string is longer than 3 characters and the localized body already contains a comma, it inserts a comma at index 1. That is only right for four-digit values, as the comment admits. Five- and six-digit values get one misplaced comma, and seven-digit values get only one separator where two are needed.

I'll keep the gate, which checks length over 3 and the presence of a comma in the text, and change only how the string is built. I'll use the "#,0" format with the invariant culture. That gives commas every three digits no matter what the device locale is, so a locale that groups with periods or spaces can't leak into a string that is meant to match the comma style of the text. Tests should check 999 staying "999", 1234 becoming "1,234", 12345 becoming "12,345" and 1234567 becoming "1,234,567". They should also check that a body without commas gets the plain digits.